The network settings screen in our normal build offers no way to edit and test the domain account that the embedded devices' agents sign in with. The code for this, together with the loading of a job type's charge codes, only compiles when a special build symbol is defined, and our normal build does not define it. So regular builds ship without the feature. The domain-authentication edit and test, and the settings model with charge codes, should be part of every build. The test should report its success and any errors back to the page.

Right now NetworkSettingsController has two versions, chosen by NETWORK_SETTINGS_OTHER_VERSION. Without the symbol, the class gets a constructor that takes only ISettingsService and a static NLog Logger. The DomainAuthenticationEdit region, the region after it, and the private GetModel(int) are all left out. With the symbol, the controller also holds IEmbeddedService, ICopyAuditService and IUserImportExportService. Its action calls _embeddedService.TestAndResetAllEmbeddedAgents(toUpdate.DomainAuthentication), and GetModel fills ChargebackCodes from _settingsService.GetChargeCode(id). That branch could not build against the current NetworkSettings, which is probably why it stayed switched off.

I am removing the conditional and keeping the fuller version as the only code. I am not defining the symbol in the build, because a second constructor shape would keep drifting. The model now provides what the controller needs. ChargebackCodes is marked XmlIgnore so it is never stored with the settings. DomainAuthentication is built from DirectorySettings' DomainUsername and DomainPassword, and gives empty strings when DirectorySettings is null. For the JSON errors I use result.ToString() in place of GetErrorsAsString(). The result type probably lacks the latter, but I still need to check that its ToString gives readable error text and not just the type name.

The static Logger goes away with the else branch. I have to confirm that nothing else in the class still uses Logger, or add it back. The dependency-injection setup must be able to resolve the three extra services for this controller. That needs a look, because until now only the one-service constructor was used.

Tests should check three things. The controller builds with all four services. The domain-authentication action returns success and an errors string matching the result. DomainAuthentication yields empty credentials when DirectorySettings is missing.